The helper that tells whether the current menu is horizontal is spelled `IsHorizonatalMenu`, both on `ClientUtil` and on the appearance property-tab base classes. The misspelling makes it hard to find by search and looks sloppy. It should be correctly spelled everywhere it is defined and called, with no change in behaviour.

`ClientUtil.IsHorizonatalMenu(WebBrowser)` reports a horizontal menu when the menu-wide index 0 holds 0, and it treats any other value as vertical. It is called from body-margin setup, stretch and width handling, output-settings descriptors, tree-node menu enabling and several property-tab classes. Two appearance tab base classes also expose a protected `IsHorizonatalMenu()` wrapper that subclasses call. I am renaming the static method and both protected wrappers to `IsHorizontalMenu`, and updating every caller in the same change so the build stays consistent. I am not keeping an old-named alias, because these members are internal or protected and nothing outside the assembly should depend on them.

This is a pure rename, so the logic and all branch conditions stay exactly as they are. A local variable in `EnableMenuItemsExceptUndo` still carries the misspelling. It is harmless, but I may tidy it separately. There is no new behaviour to test. A full compile is the real check, plus a search for any leftover `Horizonatal` references.